The Replika interaction code does not build. Its element-type checks use names like Stairs, Elevator, Server, Door, Terminal and Nothing, which do not match the members that ElementTypes actually declares. Other files in the project have the same mismatch, so the whole assembly stops compiling. I want these checks to refer to the real enum members so the project compiles again. Stairs, elevators, servers, doors and terminals in a Replika factory should keep offering the same interactions, and default or empty elements should still show no bar.

The file builds a list of RkInteractionType options from a switch on the element's elementType. Stairs and elevators offer up or down travel when their ReplikaFactoryStairLink has a destination. Servers, pupitres, empty pupitres and Arduinos share one branch. Doors and terminals offer different options depending on fromPopCard. Further down, the code returns early when the group leader's room has a stairs or elevator main element. It also returns early when the element is Default or empty. Locked doors get extra handling, and a door in an elevator room whose leader is shut in a locked room also gets the elevator's actions. All of this depends on naming ElementTypes members, and several of those names are not declared on the enum, so the file does not compile.

The cause is a naming mismatch, not a logic error. The enum's members follow their own conventions: Replika elements use an RK_ prefix (RK_OtherA and RK_OtherB sit alongside it), doors use DOOR, and the empty element is the lowercase nothing. The fix is to rename each reference: Stairs to RK_Stairs, Elevator to RK_Elevator, Server to RK_Server, Door to DOOR, Terminal to RK_Terminal, and Nothing to nothing. Another option would be to add aliases to the enum so both spellings compile. That would leave duplicate values inside a switch, which C# rejects as duplicate case labels. It would also hide which name is meant. Other code already treats enum order as meaningful, subtracting one member from another to bound a range, so adding members without care is risky. Using the existing names is the smaller and clearer fix.

I keep the control flow exactly as it is. The same branches fire under the same conditions, and the fall-through group with Pupitre, PupitreVide and Arduino stays together under RK_Server. Default and Pupitre are probably already valid names, since nothing reports them, but I should confirm each one against the enum. The elevator check in the locked-door path must use the same RK_Elevator as the switch, or a door in an elevator room would lose its elevator actions.

The same mismatch appears in other files, and those need matching edits. The status panel uses none and door, the abstract-world raycast handlers use UNDEF, the AI target code uses staircentral and _station_exit, and other files compare against lgType names and the garage element range. Some enums that other callers reference also need missing members declared. Those changes are separate from this file, but the build only succeeds once all of them are done.

A test should check the interaction list for each element kind. Stairs and elevators with an up destination should include takeStairsUp or takeElevatorUp. A door from a pop card should include door_aelitaHack. A terminal from a pop card should include terminal_unlockLinkedDoors. Default and nothing elements should exit early without showing the bar. The locked door in an elevator room should still add the elevator's options when the leader is in a locked room.